The editor's command-line handling and a few main-window commands need fixing. `-dirty` currently changes how the image is opened, when it should only mark the freshly opened image as changed. The Options command does nothing visible. Choosing to purchase in the buy prompt never opens the buy page. Removing a recent item is logged under a misspelled event name. The command-line rules for `-runloader`, `-editandreturn`, the short `-editXX` switches and `-dirty` are buried in the window and cannot be tested. Command handling should also be set up once, not again for every new window.

Right now the window's instance constructor calls InitializeCommands after hooking its drag, drop and closing events. The Options handler in the same file works from mainWindow and vm locals taken from the sender, so the command handlers are probably class-level bindings already. If so, registering them from each constructor adds them again for every new window. I'll move the call into a static constructor so it runs once for the type. InitializeCommands then has to be static, and I need to confirm that every handler it touches gets its window and view model from the sender and not from instance state.

The argument handling is one long method that edits args in place and sets App.RunLoaderOnExit, _vm.ExternalEditorName and App.ExitAndReturnTo as it goes. That makes it hard to test, so I'll move it into a small EditorCommandLine.Parse in Engine.Models. The window then copies over only what the parser reports, and the parser must keep the existing rules.

The long form `-editandreturn` takes the next argument as the caller's path. It builds a display name from the file name even if the file is missing, turning "PhotoEditor" into "Photo Editor" and dropping ".exe" and ".vshost". The return target is recorded only when the file exists. A trailing `-editandreturn` with nothing after it is still consumed, and any short switches given alongside it are thrown away. Without the long form, the short switches are checked in a fixed order and each one overwrites the previous, so the last match wins and Photo Maximizer beats Print Editor.

One point is easy to lose. The short switches assign AppEnvironment paths, and those are null when the companion program isn't registered. The old code still assigned that null. So the parser needs a HasExitAndReturnTo flag that is separate from the value itself, and the window should assign ExitAndReturnTo whenever that flag is set, even if the path is null. The old comment also warns that List.Remove drops only the first occurrence, so a repeated switch could end up treated as the file to open. The parser is the place to handle repeated switches, and a test should show that no switch text is ever taken as the file name.

For `-dirty`, the code currently passes dirtyAfterOpen as the third argument to OpenProject, and that parameter means something else. I'll open the project with false there. Then, only if OpenProject returns true, the flag is set and ActiveDocument is non-null, I'll call SourceChanged on the document. The hand-off to the temp-file manager for deletion stays where it is. The other fixes are small. The Options command should show OptionsDialog modally with the main window as owner before marking the command handled. The buy prompt should act on MessageDialogResult.Yes, the purchase reply, because checking for OK means that branch never runs. The tracking string should read "RemoveRecent". The prompt helper should call SimpleMessageDialog.Show, and I need to check that it accepts the same arguments.

Tests should mostly target the parser. I want to cover each flag on its own, the long form with an existing path, a missing path and no path, the long form combined with short switches, several short switches to confirm last-wins, repeated switches, and whether the first leftover argument is the file. Beyond that, I'd check that `-dirty` leaves an opened image marked as changed and does nothing when the open fails.